The shared utilities library now lives under the RENVATEC.Utilities namespace instead of MMS.Utilities. Business object lists such as ExportEntityAccSystemDiscountTypeMappingList still reference the old namespace, so they will not build against the renamed library. They need to point at the new namespace, with the same reader behaviour.

This file imports MMS.Utilities at the top. CreateReader also spells the type out in full as MMS.Utilities.MxBusinessObjectDataReader, both in its return type and in the constructor call. It passes Me and ExportEntityAccSystemDiscountTypeMapping.ReaderPropertyInformation(). Because the name is fully qualified, fixing the Imports line alone is not enough. Each qualified reference has to move to RENVATEC.Utilities as well. Dropping the qualification and relying on the import would also work. I'd rather keep the explicit form, though, so this file matches the other list classes being updated the same way, such as EntityItemClassList, MasterProductList, FeeSettingList and OrderCategoryList.

Only the namespace changes. The class name, the generic argument, the constructor arguments and ToBaseList all stay as they are. Other uses of MMS inside this file still need a look before I call it done. Some sibling files, like FeeSettingList, have no MMS import to change, only the qualified calls. No behaviour should change. A build succeeding, plus a quick check that CreateReader still returns a reader with the expected columns, is enough.